Right now, GetInitialLoadedAssemblies on the external assemblies resolver reads the non-thread-safe DefaultResolver without holding the lock. Resolve and registration do hold it. Callers on other threads can see inconsistent or throwing enumeration. Make this listing thread-safe, like the existing resolutions listing.

ExternalAssembliesResolver wraps a DefaultResolver. Its comment says that resolver is not thread-safe, so Resolve, GetAllResolutions and registration serialize on _lock. GetInitialLoadedAssemblies is the exception: it simply forwards to _guardedDefaultResolver.GetInitialLoadedAssemblies(). That means a caller can read the underlying state while another thread registers. Worse, if the inner method returns a lazy sequence or a live collection, enumeration happens after the call returns. So adding a lock around the forward alone would not help, because the lock would be released before iteration.

I'll take _lock and copy the result into a new List inside it, so the caller gets a snapshot. That matches the snapshot approach the other listing's comment describes. Copying costs an allocation per call, but this is probably not a hot path. The comment on _guardedDefaultResolver should now say both listings are locked. A test should have one thread registering while another enumerates GetInitialLoadedAssemblies, and check for no exceptions and a consistent result.